The share helper decides whether a Facebook or Twitter share succeeded by comparing the callback value from AY_Share against a bare 0. The callback parameter is also named `success`, which reads like a boolean even though it holds an integer result code. The check should instead use the success result code that AY_Share defines, and the parameter should be named for what it holds. That way the success test can't silently drift from the sharing library's own definition, and a reader doesn't mistake the code for a flag. Behaviour for players, such as reward bookkeeping, should not change.

ShareHelper wraps AY_Share.ShareWithFacebook and AY_Share.ShareWithTwitter. It does this in two places: the one-time share path and the per-stage share path. Each lambda receives a value named `success` and treats it as successful when it equals 0. On success, the one-time path records FBShareOnce or TwitterShareOnce in the "apprecorder" data with saveNow and calls back with (true, true). The stage path records RecordKey.ShareStage plus stageIndex, but only if it isn't already set. It then reports `success==0` together with whether a reward is due.

The logic itself looks right. The weakness is that 0 is a literal whose meaning lives inside AY_Share, and `success == 0` reads as if it were backwards. AY_Share exposes RESULT_CODE_SUCCESSED for this purpose. Comparing against that constant ties the test to the library's definition. I'll also rename the lambda parameter to `result` so nobody treats it as a boolean. I considered adding a small local helper or our own constant, but that would just duplicate the library's knowledge of what success means. Using the library's own constant directly is the simpler option. I should confirm that RESULT_CODE_SUCCESSED really is 0 today. If it is, nothing changes at runtime. If it isn't, the old code was wrong, and this fixes it.

The change touches all six comparisons: the two one-time checks, the two stage `if` conditions, and the two `callback(...)` arguments in the stage path. Any one of them left as the literal would make the success tests inconsistent with one another. The stage path now sends `result==AY_Share.RESULT_CODE_SUCCESSED` as its first callback argument, so callers still get a bool. The "app" argument and the guard against re-rewarding a stage stay as they are. Non-success codes, whether cancel or failure, still fall through without recording anything. It's worth checking whether other call sites in the project compare AY_Share results against 0 too; I'd need to search for them.

A test should stub AY_Share so it returns RESULT_CODE_SUCCESSED and check that the record key is set and the callback sees success. It should then return some other code and check that nothing is recorded and the first callback argument is false. For the stage path, a second successful share of the same stageIndex should report success but no reward.